The muxer's timing and sizing numbers are scattered as bare literals across the audio and video streams, the PES timestamp code, the pack classes and the padding packet. Examples are the first decode timestamp, the cycles-per-second rate, the PTS overflow offset, the sort divisor, the per-stream pack counts and the pack length. Each value should live in one named place so the copies cannot drift apart.

In the audio stream class, sortDts starts at 8467200 in its field initializer and is reset to the same value in the split path. VideoES repeats that value in both places too. MP2Frame and AC3Frame compute Duration as samples times 17640000 divided by the sample rate. That is the clock rate the doc comments describe. Nothing ties these copies together. If someone changes the starting DTS in only one stream, the audio and video would start from different points after a Split. I'm replacing the DTS literal with PSMuxer.FirstDts and the rate with TimeStamp.CyclesPerSecond. Keeping these as shared constants beats a local const per class, because the audio and the video streams need the same value.

The same sweep covers the PES overflow offset, the 7000 sort divisor in the pack classes, the 700/100 pack counts and the 0x800 padding buffer size. Behaviour must not change. A test should check that the MP2 Duration is 423360 at 48000 Hz and the AC3 Duration is 564480. It should also check that sortDts after Split equals the initial value in both the audio and video streams. One risk is integer overflow: the constant has to stay a long so that 1152 times it is not evaluated as an int.